The store screen script, and the main menu alongside it, still use the older untyped lookup style. They call FindObjectOfType(typeof(X)) and cast the result, and they stage values in temporaries that exist only to be passed straight on. The pattern hides the intended type and adds noise. A wrong cast through "as" quietly yields null instead of failing at compile time. I want these lookups and small helpers cleaned up so the code reads directly and is type-checked. Store, purchase and menu behaviour must stay exactly the same: coin deduction, saved preferences, rocket updates and label refresh.

Right now play_btn_pressed, refresh-style code that collects show_values labels, and the store_item_controller lookup all use FindObjectOfType(typeof(...)) or FindObjectsOfType(typeof(...)) followed by an "as" cast. The main menu's share_game does the same with Share. The generic overloads FindObjectOfType<T>() and FindObjectsOfType<T>() return the same objects already typed. Switching to them drops the cast and lets the compiler check the type, without changing which objects are found. The comment that FindObjectsOfType only finds active labels still holds, and hidden labels still rely on their own OnEnable. I also want to drop throwaway locals: is_end in play_btn_pressed, gun_kun before SendMessage("update_rocket"), and val in buy_armour_pack. val is always 0, so writing 0 to armour_selected is clearer and matches the existing comment that a purchase always saves armour_selected as 0.

Behaviour has to be preserved precisely. A missing GameManager, "gun" object or store_item_controller still throws a NullReferenceException when is_game_play is true, just as before. Inlining the calls doesn't add or remove a null check, and I'm deliberately not changing that here. In buy_armour_pack the order of writes is unchanged: coins are deducted and total_coins saved, then armour_selected and armour_equipped, then get_count_of_items. In the menu, Screen.sleepTimeout can take SleepTimeout.NeverSleep directly, because that constant is already an int, so the cast is redundant.

There is no new logic, so I'd test by checking existing flows. Buying an armour pack with enough coins should leave total_coins reduced by the price, armour_selected at 0 and armour_equipped at 1. Buying rockets during play should still trigger update_rocket on the gun. After a refresh, active show_values labels should update. The play button at game end should hide the store and show the loading panel. Share from the menu should still call share_game.